When the application runs under Mono, the user-editing form loses data. An edit still sitting in a text box is not written to the record when saving. Moving between records or adding a new one with the navigator buttons discards whatever was typed into the boxes. Adding a record to a list that already has rows leaves the old record selected instead of the new one. The form should behave as it does on Windows: typed values reach the record, and a newly added record becomes current.

UpdateDatabase currently calls Me.Validate() and then UzivateleBindingSource.EndEdit(), then hands the table to UzivateleTableAdapter.Update. The comment there assumes those two steps pull a pending edit out of the bound controls. On .NET they do. Under Mono neither one reads values from the controls, so the row keeps its old contents and Update saves nothing new. Mono does honour per-control validation. I replace Validate with ValidateChildren(ValidationConstraints.None), which validates every child control regardless of focus or visibility, so each binding writes its value into the row. I keep EndEdit after it so the row edit still commits.

The navigator has the same gap. On Mono, the BindingNavigator's add and move buttons don't push the boxes' values before they change position, so the edit is dropped. I attach one handler, ZapisPole, to BindingNavigatorAddNewItem and the four move items, and it calls ValidateChildren. It only helps if it runs before the navigator's own handler, and I expect it does, since the navigator hooks its items when it is assigned. That ordering is worth confirming. Separately, when AddNew appends a row to a non-empty list, Mono leaves Position where it was. A ListChanged handler that sees ItemAdded on a DataRowView whose IsNew is true sets Position to e.NewIndex. Checking IsNew keeps ordinary reloads and merges from moving the cursor.

The other record forms share all three problems and need the same handlers. A test on Mono should check three things: an edit typed into a box and then saved appears in the database; an edit followed by Next or Add survives in the record; and after Add, the current record is the new empty one.